The rule editor form's save path and button setup need simplifying. Saving should write the rules back to the XML file directly, without first reaching through the form's binding context for the rules grid's current edit. The Save and Close buttons are stored in fields that nothing else reads. The form should keep only what it uses, with the same buttons, positions and click handlers.

Right now the save handler does two things inside its try block. It asks `this.BindingContext` for the manager keyed on `dgRules.DataSource` and `dgRules.DataMember` and calls `EndCurrentEdit()` on it, and then it calls `ru.UpdateXML(msPath)`. That lookup ties saving to how the grid happens to be bound. If the grid's data source is unset or differs from what the binding context expects, the call probably throws before `UpdateXML` runs, and the catch block reports a save failure. I want saving to depend only on `ru` and `msPath`, so I'm dropping the commit call and its comment. The trade-off is a cell still in edit mode when Save is clicked. I need to check whether clicking the button moves focus off `dgRules` and commits the value anyway. A test should edit a cell, click Save without leaving it, and confirm the value appears in the written XML.

Separately, `btnSave` and `btnClose` are assigned from `NewButton` in `InitializeComponent` and probably read nowhere else. I'll remove both fields and keep the two `NewButton` calls as plain statements, with the same labels, positions, widths and handlers. `btnSave_Click` and `btnClose_Click` stay wired, and the other buttons keep their fields. I'll search the class for any remaining reference to the two names so the build doesn't break.